Column widths read from the XLS column-info records come out wrong when those records leave gaps, for example when only columns 5–6 have a custom width. Later columns can be skipped or misaligned. Uncovered columns up to the requested one should get the default width, and covered columns their real width.

In the loop over column-info records, `pos` walks the columns and `colWidth` is filled up to the target `col`. If a record's range does not contain `pos`, the code writes the default `point` for just that one column and moves `pos` forward by one. When a record starts more than one column past `pos`, `pos` cannot catch up. Each later record adds only one more default column, so columns inside the ranges never get their widths and the indices drift. When the range does contain `pos`, `pos` is set back to `colFirst`, which can revisit columns. Also, once the records run out, columns between `pos` and `col` are never written.

My plan is to first fill the gap before `colFirst` with `point`, stopping at `col` so nothing is written past the target. Then I walk the range from the current `pos` without resetting it. After the loop, I fill the rest up to `col` with `point`. Tests should cover a gap of several columns before a range, a target column past the last record, and a target column inside a gap.